When the world map's first layer doesn't start at the origin, for example when it begins one block in from the left, edits made to it are lost after switching to another view and back to the world map. Edits should be kept whatever the map's offset.

When the first layer of the world map reports a change through GetChange, the code builds changedata for that field map. It sizes the array as Width by Height. The loops that fill it then run i from Top to Bottom and j from Left to Right, and the comment says the array is indexed by absolute x and y, matching the reads in WorldMapOpen. With a nonzero Left or Top, the largest absolute index can reach or pass Width or Height. That overruns the array, so the edit is probably thrown away or never stored.

I could change every index to be relative to Left and Top. That would also mean reworking the reads in WorldMapOpen. The smaller fix is to size the array Right by Bottom so that absolute indexing fits. This wastes a few unused cells near the origin, which is harmless. A test should patch the ROM so that map 0 starts one block from the left, then paint a tile, switch to BG3 and back, and check that the tile value is still there.